In the route results view, the local variables that hold the end-walk indicators are named the opposite way to the views they look up. indicator_end1 holds indicator_end2 and the other way round. Nothing behaves wrongly, but the mismatch misleads anyone reading or editing the code. Each variable's name should match the view it holds.

When there are no end walk details, or the walk is under 2 minutes, the block fetches both end indicators and hides them. The variable indicator_end1 looks up Resource.Id.indicator_end2, and indicator_end2 looks up Resource.Id.indicator_end1. A comment explains that the swap is harmless because both views are hidden. That is true for behaviour, but it is a trap. If someone later changes only one of them, for example to show end1 in some case, they will act on the wrong view. The same kind of cleanup is happening elsewhere, where misleading names like txtStopCode or tv_order_id are being renamed to match the IDs they read.

I'll make each variable fetch the view whose ID it is named after. I'll keep both set to Gone and trim the comment so it no longer justifies the swap. Behaviour stays the same: both views are still hidden under the same condition. There's no logic here worth testing beyond confirming that both indicators are still Gone when EndWalkDetails is null or the walk is under 2 minutes.